The prize-confirmation prompt in the DIY lucky-draw pick dialog uses the generic YESNO button setup. It should say exactly which side each button sits on, with confirm on the left and cancel on the right. That way its layout matches the other two-button confirmation prompts, such as the login "account not bound" warning.

Today LotteryDiyPickDlg opens ChooseConfirmationBox with ButtonState.YESNO, passing the confirm and cancel labels and a delegate that sends the picked ids in order. YESNO says the box has both buttons but says nothing about where each one goes, so the final layout depends on how the box reads that value. The login error dialog has the same problem with ButtonState.TwoButton. I'll replace both with YES_LEFT | NO_RIGHT. Because ButtonState values combine with a bitwise OR, it is probably a flags enum, and the box probably checks each bit on its own. The flag form puts the confirm button on the left and cancel on the right.

The confirm delegate and the cancel path don't change, so pick order and the request sent stay as they are. I still need to check whether YESNO and TwoButton are used anywhere else, and whether ChooseConfirmationBox treats the combined flags as a two-button state when it sizes the box. A test should check that confirm is on the left and cancel is on the right. It should also check that each button still fires its own callback.